Outlook busylight notifications misbehave in several ways. Two new-mail events that arrive close together can both trigger a jingle, even though the busylight cannot take overlapping sequences. When a busy appointment ends, the whole Outlook session is logged out, which cuts off a reminder jingle that is still playing. Only the first occurrence of a recurring meeting ever gets a reminder. Some recurring items are wrongly skipped as deleted. Failures in the reminder lookup vanish without any log entry. Every event should get exactly one notification, and failures should be diagnosable from the log.

Today the new-mail handler checks `last_Newmail_Timestamp.AddSeconds(3) < DateTime.Now` and only updates the timestamp inside the `Task.Factory.StartNew` body. Between the check and the moment the task runs, a second event sees the old timestamp and passes as well. Two jingles then go to a device whose SDK is not reentrant. The fix is to set the timestamp on the event thread, right after the check passes and before the task is queued. Taking a lock would do more than needed; the gate only has to close before the next event can read it.

In the meeting-presence code, the else branch calls `BusylightManager.Logout("Outlook")` whenever no busy appointment is running. That wipes every Outlook entry, including a reminder jingle that may be playing at that moment. It also fires on every poll, even when no meeting presence was ever shown. I plan to guard the branch with `FindMyHighestRunningPriority("Outlook", "Presence", "In a Meeting") != null` and then call `Off` for just that presence. A reminder then stays until its own logout, and idle polls leave the device alone.

The reminder loop dedupes on `item.GlobalAppointmentID`, and `shownappts` is never cleared during a run. All occurrences of a recurring series share that ID, so only the first one ever fires. I will key on the ID plus `item.Start` in round-trip "o" format. That string is unambiguous and tells occurrences apart, and the log line and `Add` must use the same key. The deleted-item probe also calls `rp.GetOccurrence(DateTime.Now.Date)`, which asks for an occurrence at midnight today. That is probably why valid series get flagged as deleted, since their occurrences usually start at some other time. Probing at `item.Start` checks the occurrence actually being announced. While in this block, I will release the probed occurrence, `rp` and the intermediate `i` with `Marshal.ReleaseComObject`, so the loop stops leaking COM references on every poll. One thing to watch: `i` and `rp` must be released outside the try/catch, so a failed probe still frees them.

The bare `catch` in `GetReminderAppointmentsInRange` returns null with no trace. I will catch `System.Exception` and write it with `Logger.WriteLine`, keeping the null return so callers behave as before.

The appointment enumeration sets `IncludeRecurrences = true` and then walks `filteredItems` by index from `Count` down to 1. With recurrences included, Outlook's `Count` is not valid, so the indexed loop can miss or misread items. I will switch to `foreach (AppointmentItem item in filteredItems)`. The enumerator is the supported way to walk such a restricted collection. The order changes from descending to whatever Outlook yields. I need to check that nothing in the loop body depended on the reverse order.

For tests, the main points to pin down are these. Two new-mail events within three seconds produce exactly one `Jingle` call. When a meeting ends while a reminder is playing, `Off` is called for "In a Meeting" and `Logout` is not called. With no meeting presence running, nothing is called at all. Two occurrences of one series with different starts each produce a reminder, while a repeated poll of the same occurrence produces none. A recurring item whose occurrence exists at its own start is no longer skipped as deleted. An exception in `GetReminderAppointmentsInRange` is logged and null is returned.